The spawn-point script is hard to read. Hiding the marker points in Start uses a manual index loop with throwaway temporaries. Placing each spawned enemy copies and reassigns the transform position twice just to nudge x. The goal is a clearer cleanup with exactly the same behaviour: markers hidden and enemies jittered as before. It is part of a wider readability pass over the gameplay scripts.

Start walks listOfPoints with a hand-rolled counter, caching the array and length. For each Transform it fetches the gameObject into a temporary and disables its renderer. I'll use a foreach over the Transforms and disable the renderer directly, which does the same work. In the spawn branch the Instantiate result is cast with a redundant extra pair of parentheses, which I'll drop. After that, x is adjusted in two rounds. Each round reads clone.transform.position, builds a new x, copies the vector into temp_1 or temp_2, and writes it back. Since transform.position is a struct copy, I can read it once into a local, add both offsets to its x, and assign it once.

The edge case to keep is the range semantics. The first offset is the float overload, Range(-0.10f, 0.10f). The second is the int overload, Range(-2, 2), which excludes the upper bound. The existing comment describes this, so both calls must keep their argument types exactly. Nothing else moves: y and z are untouched, and the call order stays first float, then int, so random draws happen in the same order. The same mechanical tidy-up applies to the sibling scripts.

A test worth having checks, for each spawned clone, that x minus the spawn point's x stays within the range the comment states, and that y and z match the spawn transform. It should also check that every marker's renderer is disabled after Start.